The EvsaLin controller core still pulls in DataAccess, Utility and Shared.Generics, even though the write path in this file only needs the shared logger and its own error codes. That coupling blocks hosting the core from a lighter GUI service layer that should reference only the core and the shared logger. The file should build without those imports. Every write outcome must still log the same message text, event code and severity, and must still return the same error code to callers. Nothing about how writes are logged should change for users.

Right now the file opens with a static import of item.EvsaLin.DataAccess and ordinary imports of item.EvsaLin.Utility and item.Shared.Generics. The write routine reports each outcome through LogEvent and returns a LogErrorCodes value. Those outcomes are a skipped write logged at INFO with code 46, a failed connection that also sets ComStatus to TRYCONNECTION, an error the controller returns, and two unknown-error branches, each logged at ERROR. The severity is written as a bare Logger.LogType. The bare Logger name probably resolves only because one of those imports brings it into scope. So the imports cannot be dropped on their own.

I want to remove the three imports so the core stops depending on those modules. I will not add another import to cover Logger. Inside namespace item.EvsaLin, the name Shared.Logger.LogType resolves through the enclosing item namespace to item.Shared.Logger, which is where another file in this project gets LogType from. Writing it that way keeps the reference clear, and the logger's name cannot be captured by whatever else is in scope. The LogEvent arguments stay the same: same format strings, same integer codes cast from LogErrorCodes, and the same INFO or ERROR level. The return values stay the same too.

After the imports are gone I still need to check the rest of the file. Anything else that relied on static members from DataAccess, or on helpers from Utility or Generics, will stop compiling and must be qualified or rewritten. LogErrorCodes has to live in item.EvsaLin itself. Callers that compared the WriteComObject result against Shared.Network.Errorcode.None need to compare against LogErrorCodes.OK. LogEvent calls that passed LogTags values need plain integers instead. I also need to confirm that the new GUI service compiles against the core without those assemblies.

A test should drive each write branch and assert both the returned code and the logged severity and event number. That means the skip branch returns OK at INFO with code 46. The connection-failed branch returns NoWrite_ConnectionFailed at ERROR, and ComStatus becomes TRYCONNECTION. The error-returned and unknown paths return their matching NoWrite codes at ERROR.